Several test fixtures set up a single-player match against the computer the same way. Each one loads the menu, finds SceneData, and fills in Ann as Red plus a computer opponent. Each copy has to be kept in step by hand. I want one shared way to get this menu state so the fixtures can't drift apart.

Today this setup, and at least two other fixtures, repeat the same steps. They call SceneManager.LoadScene(0), run EngineLoop for 1, find SceneData, set GameMode.SinglePlayer and the GameType, clear Players, and add Ann (Red) and a computer player. The only differences are the game type (Ludo or Snake) and the opponent (Bot/Blue or Comp/Green). The board scene index and how long the loop runs afterwards also differ: here it is 1.5f, elsewhere 1.

I'll put the shared part on TestGame, next to Reset, and pass in the game type and the computer PlayerData. The board load stays with each caller, because scene 2 versus 3 and the run time vary. This fixture also has calls that must keep their order. PowerUpTimer is set before the menu loads, and NSDK.instance.AskPermissions() runs after the menu but before the board. So the shared step has to end right after SceneData is filled in. Inside TestGame I'll use UnityEngine.Object, because System is imported there. The existing tests should behave exactly as before.